In the boost-token active skill, the local variable that holds the freshly spawned rail element is called as if it were a constructor, though the element spawned is a BOOST_TOKEN. The name misleads anyone reading or reusing this code about what the variable holds. It should be renamed to match the token it refers to. Behaviour must stay exactly the same: spawning, hiding, ownership, particle launch and mana spending are unchanged.

When currentOnRail is below max, the code spawns a rail element of type BOOST_TOKEN through BattleManager.instance.CombatRail.SpawnRailElement. It then deactivates its gameObject so OnParticleLanded can show it later, sets CreatorOwner to caster.BattleBehaviour, and adds it to createdElements. Next it launches a GuidedParticle at the element's gameObject and calls base.ApplyEffect. The local holding the element is named newConstructor. That name is probably left over from a constructor-spawning skill this one was modelled on, and it says the wrong thing about what the variable is.

I'm renaming it to newToken, which lines up with the element type and with the comments that already call it "the token". It's a single local inside one block, so every use sits in that block: the SetActive call, the CreatorOwner assignment, the createdElements.Add call, and the gameObject passed to LaunchParticle. I have to change all of them together, or it won't compile. Nothing outside the method can see the name, so no other file needs changing. I'm leaving the rest of the skill's naming alone; this one variable is the clear mismatch.

Since this is purely a rename, no new test is needed. If there is an existing check that casting the skill below max spawns exactly one hidden token owned by the caster and spends mana, it should keep passing as it is. The compiler will catch any reference I miss.